When two or more discovered mods share the same Id and are all enabled, the mod loader throws while building the load order. This happens both during an actual load and when the load order is only being previewed, so one duplicated folder, such as a copied mod, stops every mod from loading. The loader should handle duplicate Ids without crashing. Each Id should be ordered once using its stored load order, and conflict checking should still see everything that was discovered.

Both the load path and the preview path build `loadOrders` by calling `ToDictionary` over the enabled mods, keyed by `m.Id` with `StringComparer.Ordinal`. `ToDictionary` throws on a duplicate key. So if `DiscoveredMods` contains two manifests with the same Id and `IsEnabled` passes both, the method blows up before anything is ordered. Even if the dictionary were built, `ModLoadOrderResolver.Resolve` would still receive the duplicate list. I don't know how the resolver treats repeated Ids, probably badly, since it likely keys its graph by Id.

My fix is to group by Id before making the dictionary, using the same ordinal comparer. The stored `LoadOrder` comes from `state.Mods` by Id anyway, so every entry in a group maps to the same value and nothing is lost by collapsing the group. I'll pass the resolver `enabled.DistinctBy(m => m.Id, StringComparer.Ordinal)`, which keeps the first manifest seen in discovery order. I'm leaving `ModConflictChecker.Check` on the full `enabled` list on purpose, because duplicate Ids are exactly what a conflict report should be able to point at. Deduplicating before the check would hide them. The preview path gets the same treatment so its result matches what a real load produces.

Tests should cover two enabled manifests with the same Id through both the load path and the preview. Neither should throw, and the ordered result should contain that Id once, as the first-discovered manifest, placed by its stored load order. A mod with no stored order should still default to 0. Ids that differ only in case should stay separate, since the comparer is ordinal.